The enabled and disabled icon alpha values, 138 and 97 out of 255, are repeated as bare literals in many adapters, fragments and controllers. Comments must keep restating them, and a change to the dimming means editing every site. They should be defined once and shared.

In this adapter, the view-building method sets the image resource and the enabled state, then sets ImageAlpha to 138 when enabled and 97 when not. A comment restates that pair. A later block that walks child views and toggles enabled does the same with the same literals. Other adapters, fragments and index-data controllers repeat the pair too, and some comments insist the values must match elsewhere. That is the real problem: nothing keeps the copies consistent.

I'll give UiConstants two named values, AlphaActive and AlphaInactive, since those files already use UiConstants for AliasToResId. I'll then replace every literal pair with these names. Comments that only repeat the numbers become redundant, so I'll drop them here. The values themselves stay 138 and 97, so behaviour doesn't change. A test should assert that an enabled icon gets AlphaActive and a disabled one gets AlphaInactive, and that the constants keep those values. A search for any remaining 138 or 97 literals is still worth doing.